The crew screens have gaps, and the tests do not cover them. Before any crew is listed, the join screen shows template rows that can be pressed. When a second device tries to create a crew under a name that is already taken, the create pane should come back and nothing should be charged, either then or when the player later joins a crew. A player who leaves a crew should lose that week's medals from it, and a crew she creates next should start at zero. Each of these behaviours needs to hold and to be pinned by tests.

The crew test today creates Red Team by typing the tag and name and pressing CrewCreateButton. It checks the saved crew name and the 250 currency. Then device-b searches by code, joins and ends with 500 currency. It never tries pressing a join row before anything is listed, and it never sends a create the server refuses. The join rows are built from a template in CrewStart, and they probably stay visible, so "CrewJoinRow0" can be pressed on an empty list. On the Game side, a create sets NeedToSubtractCost. If the server refuses it, the flag probably stays set, so the next crew success, such as a join, charges the create cost. The create pane also stays hidden. The fix is to hide the rows at start, and to clear the flag and reshow CrewOutMenu on the refused or failed path. The tests have to prove both.

Tag, name and press now happen in three places, so I am putting them in a small Create helper. It retypes the tag each time, which is harmless. Bob tries "Red Team" before he joins. After that I assert that CrewCreateMenu is active again, then switch back to the join tab. The existing 500 check after the join then also proves no cost was taken, with no extra currency read needed. The empty-list check goes right after ClosePopups on device-a, where no crew can exist yet.

For leaving, I extend the medal test where the raid data already names Bob. I press CrewMineLeave, wait briefly, and expect WeeklyRewards to be 0. Then I create Blue Crew and expect CrewMineWeekly to read "0", so old medals neither stay nor follow her. The championship test in PracticeTests now needs its own CrewServer, because it expects a trophy from the server. That is a separate file but the same server fixture.